In Mis Primeros Libritos, the last page of a read-aloud book offers the Back button as the way to finish. The "let's go" prompt (MPL_3), though, tells the child to press Let's Go. The button on screen and the one that flashes should match the prompt, so children press the button they are told to. A test should confirm the last page offers Let's Go.

At the moment, the activity enables NavBarButton.Back when Book.CurrentPage equals Book.HighestAvailablePage and the book is not in Recording mode. It does the same in two other finish branches. On the first interaction it disables Back, and while MPL_3 or GMPL_13 plays it flashes Back. The prompt names Let's Go, so the finish control is the wrong button. The fix is to use NavBarButton.LetsGo in every one of those places, so enabling, disabling, and flashing stay consistent. Leaving any call on Back would strand the child or flash a button that does nothing. The Rimas introduction automation waits for asset review icons on its step 6, which is probably this same flow, so it should watch LetsGo instead of NextArrow.

For the test, I start the activity and step frames until StateManager.State reaches 2. Then I turn the private Book to page 4, the highest page the existing test reports, and assert that LetsGo becomes enabled. The page turn runs on the real clock, so I spread frames over wall time with short sleeps, up to a 30-second limit, rather than counting frames.